Writing a property value reports success even when the file stays locked by another open and nothing gets written, so callers cannot tell a lost write from a saved one. SetValue should return false when it gives up and true only after an actual write.

Today the write path breaks out of the retry loop after writing and setting the length, and the method ends with an unconditional return true. When the do-while loop stops because retry is false, the result is still true even though no write happened. What decides retry lives in the IOException handling, which I still need to check. I will return true straight after SetLength and make the fall-through after the loop return false. A success flag would also work, but it adds state for no gain.

The existing test only checks that a held file is retried until it is released. I will rename it and also assert that SetValue(null, 3) returns false while the FileStream holds the file with FileShare.None. The later call should still finish once the file is released. Separately, the consumer loop on _wait only ends when WaitOne throws. Dispose should Set the event before disposing it, and the loop should check _disposed.